Converting text with the Shift-JIS setting of CUtility does not actually use Shift-JIS, and EUC-JP conversion probably fails on .NET. Japanese text must encode and decode correctly in each declared encoding, with a test that pins the expected bytes.

The ENCODE_TYPE values are documented as code page numbers passed to Encoding.GetEncoding. ENCODE_SHIFT_JIS is 0, though, and code page 0 means the system default, not Shift-JIS. So string2Byte and byte2String with that value give platform-dependent output. EUC-JP already uses 20932, but .NET Core and later only include UTF and a few other encodings by default. Both 932 and 20932 probably throw unless the code-pages provider is registered first. I am fixing the enum value to 932 and registering CodePagesEncodingProvider.Instance in a static constructor on CUtility. That way it runs once, before any conversion, without every caller having to remember to do it. The project probably also needs the System.Text.Encoding.CodePages package referenced, which I still have to check.

The test should pin exact bytes, not just a round trip, because a round trip through the wrong code page can still succeed. For "あ", Shift-JIS gives 0x82 0xA0 and EUC-JP gives 0xA4 0xA2. I also decode the Shift-JIS bytes back to the original string to cover byte2String.